When a course has only a training code and no course QR code, the mobile-app preparation panel still shows the course QR block. It appears as an empty box with the "Testing module" caption under it, because nothing ever draws a code into it. Only the QR blocks that actually have a code should be rendered, so users don't see a blank placeholder labelled as something they can scan.

Right now the view enters this branch when either QR value is present. It always writes the `qrcode-course-{CourseId}` container and the `TestingModule` caption, then guards only the training block with `Model.QRcodeTraining != null`. The script further down fills the course container only when `QRcodeCourse` is non-null. So a model with just a training code ends up with an empty div and a misleading caption. The existing comment even calls this out as current behaviour.

The fix is to give the course block the same guard the training block already has, wrapping its div, id and caption in `Model.QRcodeCourse != null`. The `qrcode-wrap` opener and the preface paragraph stay unconditional, since the outer branch already ensures at least one code is present. I'll keep CourseId in the ids and update the comment to match. An alternative is hiding the empty element on the client side, but that would leave the markup and the script condition out of step. A test should render with only a training code and assert that neither the course container nor the `TestingModule` caption appears while the training block does. It should also check that both blocks render when both codes are set, and that only the course block renders when only `QRcodeCourse` is set.